On systems whose regional settings use a comma as the decimal separator, the main window's saved position and size are not restored correctly on the next start. The saved geometry should round-trip reliably whatever the user's culture is, so the window reopens where it was left.

When the window closes, the code builds a Rect from Left, Top, Width and Height and stores winRect.ToString() under "mainwindowpos". The comment says RestoreWindow reads this back with Rect.Parse. The parameterless ToString formats with the current culture. In a culture like German, the decimals use commas and the list separator changes too, so the stored text probably cannot be read back by Rect.Parse, which I expect to parse as invariant. That means the position is lost, or restore fails.

The fix is to write the value with ToString(CultureInfo.InvariantCulture), which needs a System.Globalization using. I'd rather format invariantly at write time than make the read side culture-aware, because the stored value then stays the same no matter which machine or locale reads it. Values already saved under a comma culture probably still fail once, and RestoreWindow's fallback for that case needs a look. The WindowState string is an enum name and is unaffected. A test should run under a comma-decimal culture with fractional coordinates and confirm the saved text parses back to the same Rect.